The fill-gap question code uses misleading local names. The loop variable holding each encoded gap string is named as if it were a hash table of words. The variable holding each pair of gap key and generated HTML is named as if it were a hash. Related question-generation code has similar slips, such as a misspelled template-tag dictionary and a misspelled choice variable. These names make the gap-replacement logic harder to follow and easier to break. I want the names to describe what the values really are, with no change in behaviour or output.

Right now the fill-gap code walks `listOfEncodedGaps` in two places. The first builds the JS init body: for each entry it emits a `$('#idGap…').val()` read, then looks up the word list in `GapsWithoutAlt`. The second builds the HTML. For each entry it splits on "-" and takes index 1 as the plain word. It gets the words from `fillGapAns.GetWordsFromGap`, stores them in `GapsWithoutAlt`, and makes either a hidden-gap input or a shuffled select. Then a second loop replaces the first occurrence of "[wordId]" in the text with each generated tag. Both loops name the element `wordHashTable`, but it is a single string that serves as the key. The tuple loop names its element `hashHtmlCodes`, but each element is a key plus an HTML fragment. These names tell a reader to expect the wrong type.

The fix is a plain rename: `encodedGap` for each list entry and `gapHtml` for each tuple. I'm not touching `listOfHtmlCodesGap` or `GapsWithoutAlt`. They are wider in scope, and `GapsWithoutAlt` is a member, so renaming it probably reaches other code and needs a separate look. Keeping this to locals means no signature or visible name changes. I'm also leaving the two parse sites as they are, even though both split on "-" and take index 1. Pulling that into a helper would be tidier, but it goes beyond a rename, and in the JS-init loop the encoded string is only used as a dictionary key anyway.

Edge cases don't really arise because the logic is identical. Every reference has to be updated together, though: the `Split` call, the `GapsWithoutAlt.Add`, the lookup in the JS loop, both `Tuple` constructions, and the `Item1`/`Item2` uses in the replace loop. A missed one is a compile error, since the old name would no longer exist, so the build catches it. One thing to check is that `encodedGap` and `gapHtml` don't clash with any other locals in those methods.

The same tidy-up goes into the neighbouring question-generation file. The misspelled `teplateTags` dictionary becomes `templateTags` in both the page builder and the script builder. In the multi-answer path, `choise` becomes `choiceAns`; I avoid plain `choice` because `choice` already shows up as a JS variable name in the generated script text, and reusing it in C# would be confusing. Every use in each method has to change together, including the `Concat`/`ToDictionary` chains and the `MultipleReplace` call.

For testing, the aim is output that is the same byte for byte. I'd generate a quiz with fill-gap questions of both the hidden and select types, including repeated words in gaps. The check is that the HTML and JS match a run made before the change, apart from the shuffled select order, which a fixed seed or a comparison of only the hidden-gap output would handle. The rename can't change the replace-first order or the gap indices, and a golden-output test is what pins that down.